Our numeric helpers are called through a class whose name says nothing about it. Call sites read like DVKY, OVKB, cVuv and wVuw on tVuE.XVuG, so wrap-around stepping in the arc quadrant walk can't be followed without opening the helper. The helpers should be reachable under names that say what they do, with no change in behaviour.

In the arc-bounds code, the loop marks each quadrant it passes as covered. It then steps the index to the previous quadrant when counterClockwise is set and to the next one otherwise, wrapping modulo 4 through MathEx.DVKY and MathEx.OVKB. MathEx is an alias for tVuE.XVuG, which is opaque. The helpers themselves are fine, and only their names and namespace are in the way. Rather than add a local wrapper or inline the modulo arithmetic here, I'll point the alias at Utilities.Numerics.NumericExtensions and use its descriptive members, DecrementWrap and IncrementWrap. Keeping the alias means this file only needs the using line and the two calls touched.

This can't be done one file at a time. Every user of XVuG has to move together: handle walking, PathAdjuster, segment scans, the stroke checks using IsZero, IsNear and IsNaN, and the ToRadians, IsOdd and Is180Degrees callers. I still need to search for anything remaining. A test should pin down wrap behaviour at both ends, with 0 decrementing to 3 and 3 incrementing to 0 for quadrants, and arc bounds that stay the same for both sweep directions.